The client core no longer compiles against the current object-selection operation names in the common objects library. The places that open an object for viewing and the loop that wraps each selected entry for editing still use the old names. They need to use the current view and edit operations so the client builds and behaves exactly as before.

In the branch that finds a single object from `DataObjectKeys[0]`, the code activates an `ISelectedObjectContext` built with `ObjectSelectionOperation.View`. In the loop over `objArr`, every target (an `ObjectKey` or an `IDataServiceObject`) is wrapped in a `SelectedObjectContext` with `ObjectSelectionOperation.Modify`, and then the loop checks `IsObjectGlobal`. The enum in the common objects library now uses names like `ViewOperation` and `NewOperation`, with `Add` kept as an alias. So `View` and `Modify` probably no longer resolve. The fix is a straight rename: `View` becomes `ViewOperation` and `Modify` becomes `EditOperation`. I still need to confirm that `EditOperation` exists as a member and that the mapping is exact, because anything that checks the operation downstream must see the same meaning as before. I could add aliases for the old names to the enum instead. I prefer to follow the current names, since a sibling file is also moving its `Details` usage to `ViewOperation`.

While editing the loop, I am typing `sc` as `ISelectedObjectContext` rather than the concrete class. That keeps the variable on the same abstraction the `ContextActivator` uses. It should compile only if `IsObjectGlobal` is exposed on the interface, which I need to check. The rest of the loop body should stay as it is. A test should check two things. First, finding the single object activates a context whose operation is the view value. Second, each entry in the loop, whether it is a key or a data-service object, gets the edit value, and the global check still skips or keeps the same entries as before.